SmellyDog's title menu has a more-games button, but clicking it does nothing. Starting and ending a round are also decided in two places, SmellyDog and the shared ElvoniaTools, so the two can disagree. The button should work like it does in the other game, and rounds should begin and end the same way in both.

Right now SmellyDog's click handler switches on the button name and handles "Tap" but has no case for "MoreGames". That click falls through silently. StartGame sets elvoniaTools.state to "playing" directly, skipping whatever ElvoniaTools does when a round begins. GameOver keeps its own check against running twice: it returns unless the state is "playing", then sets "gameOver". I'll add the "MoreGames" case and have it call a local MoreGames, which still needs writing or checking. StartGame will call elvoniaTools.StartGame() instead of setting the field.

GameOver can drop its guard because ElvoniaTools.GameOver probably ends the round once and sets the state before this message reaches SmellyDog. I need to confirm that, or the menu could show twice on repeated hits. A test should cover four things: clicking MoreGames does something, a round reaches state=playing, a second hit shows GameOver only once, and a Tap during play still does nothing.